Environment objects in the RestServer domain break the Equals/GetHashCode contract. The hash mixes in DateCreated's text, so two environments that Equals treats as equal can hash differently. That makes dictionary and set lookups miss. Equal environments should always produce the same hash.

GetHashCode here folds three values together with shift and xor: the hash of DateCreated.ToString(), EnvironmentDTO.GetHashCode(), and the Id hash, with 1 used when Id is null. The existing comment says only that Id is hashed through the DTO Id and that DateCreated's text form goes into the hash. So two equal instances whose dates differ hash apart, and HashSet or Dictionary lookups fail. The fix is to drop DateCreated and hash only EnvironmentDTO and Id, keeping the same shift/xor shape.

I could go further and hash only the DTO, the way the Cloud environment is doing. But Id is derived from the DTO, and keeping it is harmless, so I leave it in. Two edge cases still need care. EnvironmentDTO is dereferenced without a null check, which is probably fine if it is always set, but that is worth a look. The null-Id branch stays. The Cloud environment and LocalProject get the same alignment. A test should build two equal environments with different DateCreated values and assert that their hashes match.